On the purchase entry form, leaving the bill date box should copy the bill date into the LR date and delivery date boxes when those are blank or do not hold a valid date. The form enters dates as dd/MM/yyyy. Today, the check on the delivery date uses general, culture-dependent date parsing, so whether the copy happens depends on the machine's settings. The end-to-end save test never leaves the bill date box, so this path goes unchecked. A saved bill should carry the bill date in its LR and delivery dates when the user left them empty, and a test should pin that down.

In `dttxtdate1_Leave`, the form fills `dtTXTDLDATE` and `dtTXTLRDATE` from `dttxtdate1` when the delivery date is blank or fails `DateTime.TryParse`. Everywhere else the form treats dates as dd/MM/yyyy. `DateTime.TryParse` follows the current culture, so the question "is there already a usable delivery date?" is not asked in the same terms the form uses to read dates. The condition should use the form's dd/MM/yyyy parsing (`TryParseDdMMyyyy`, treating null as invalid), so that "valid" means the same thing here as it does on save.

The save test sets `dttxtdate1.Text` directly. Setting text never moves focus, so Leave never fires and the LR and delivery dates stay empty. The test then only checks the first ten characters of `DATE`, so nothing catches the missing dates. I need the test to act the way a user does and leave the box. Calling the handler directly would bypass the control's event wiring. Forcing real focus changes in a form that is not shown is unreliable. The test already sends keys by invoking the protected `OnKeyDown` through reflection, so I'll widen that into one helper that invokes any protected `On...` method with the given event args. `Key` then becomes a thin wrapper over it.

The helper now looks the method up on `c.GetType()` rather than `typeof(Control)`. A non-public instance lookup still finds inherited protected virtuals such as `OnKeyDown` and `OnLeave`, so this works for a `TextBox`. The Leave call has to come right after the bill date is set and before the party and transport lookups. That keeps the order a user would follow, and it means later steps see the filled dates. The designer file is being reordered around the name and GSTIN fields at the same time. That probably changes tab order but shouldn't affect this test, which finds controls by name.

The test should pin the whole stored value of all three dates, not a prefix. It should assert that `DATE`, `LRDATE` and `DLDATE` each come back as "2026-05-15 00:00:00". That proves the copy happened, that the copied text was read as 15 May and not as month 15, and that the saved format is the same for all three columns. A short comment in the test will say the LR and delivery dates were blank, so the expected values are clear to a reader.